Report generation misbehaves in several ways. In a project without actions, ticking the policy or scenario evaluation writes the wrong chapter, so those evaluations never reach the report. When Word fails, for example because the template is missing, no error reaches the user and the progress dialog can stay open. An unwritable target file or folder is not recognised as unusable. The open-Word and print check boxes are not fully honoured. Each ticked evaluation should produce its own chapter, failures should be reported clearly with the progress dialog closed, and Word should open and print only when asked.

The data list in the report dialog adds its evaluation rows only when the relevant lists are non-empty. Their positions therefore shift. The existing comment already admits it: with no actions, the policy evaluation lands at index 8. WriteData still tests CheckedIndices for 8, 9 and 10 and treats 8 as action evaluation. A user who ticks the policy evaluation in an action-less project gets the action grid, or a failure, in its place. The scenario row has the same problem. I could compute the offsets, but that repeats the list-building conditions in a second place. The heading each branch writes is already XmlLabelHandler.GetMsg(...).Replace("&",""). So I will test CheckedItems.Contains against that same string. I still need to check that the rows are added with exactly that text, since the lookup depends on it. The comment above the list building should then say that WriteData finds these rows by text.

IsFileUsed opens the file with FileShare.None and catches only IOException. A read-only file or a folder the user cannot write throws UnauthorizedAccessException instead. That exception escapes the check rather than being reported as "cannot use this file". Widening the catch to Exception covers that case and any other open failure, and each one shows its message and returns true. The summary comment should name both exceptions.

The generation body runs on a background thread while a second thread shows the progress dialog. Any exception from CreateWordDocument or the Write calls currently propagates straight out. The progress dialog is never closed and no useful message appears. I will wrap the Word work in a try, keep the exception in a local, and close the dialog first. After that I show either the success box or an error box built from Error.Word and the exception message under the Error caption. I still need to check that Error.Word exists in the label file. Showing the box after the dialog closes keeps it from being hidden behind the progress window.

There is a second path that leaves the dialog open. When generation finishes before the progress thread has created its handle, IsHandleCreated is false and the close is skipped, as the comment says. A fast failure, such as a missing template, makes that likely. I will wait in a short sleep loop until the handle exists. The loop also stops if the thread has already ended, so a thread that dies without creating a handle cannot hang it.

The flags are also off. CreateWordDocument gets !_printFlag, so Word is shown on every ordinary run whatever the open-Word box says. It should be checkBoxCloseWord.Checked && !_printFlag. Printing is keyed on _printFlag, but it should follow checkBoxPrint.Checked so that ticking Print in a normal run actually prints. Print stays after Close so the saved file is what gets printed. The background thread now reads these boxes across threads too, so the comment in the OK handler should say "the check boxes" rather than only checkBoxXML.

Tests should pin both user-visible fixes. The first builds a project without actions, ticks Print and generates. It should find an attempted print box, then the success box, and the document should have policy and scenario headings but no action heading. The second points the template at a missing file and expects a message box captioned "Error". After that, no DialogGenerationInProgress should remain among the open forms. The shared SmallProject helper needs an optional switch to leave actions out.